Passing a start date to GetAllNotFinisedList has no effect today: every unfinished copy-file record comes back, including very old ones. Callers that supply a start date should get only unfinished records whose operate date is on or after that date. Without a start date, all unfinished records should still come back.

At present GetAllNotFinisedList takes a nullable startDate but never uses it. It asks _repository.GetList for rows where a.ISFINISHED = '0', ordered by OPERATEDATE ascending, and converts all of them. So a caller that wants to skip old unfinished rows gets every row anyway. The fix is to filter on OPERATEDATE >= startDate when startDate has a value and to leave the result as it is when it is null. I can do that in the predicate string or in memory. The string route means building a date literal into SQL text, and the right format for this repository is something I'd need to check. So I apply a Where on the returned list instead. That costs fetching every unfinished row, but the list is probably small. Where keeps the order, so the oldest-first sort still holds.

The bound is inclusive, so a row stamped exactly at startDate must be returned. I also update the summary comment to describe the start-date filter. A test should pin down three cases: a null startDate returns every unfinished row, a row before the date is dropped, and a row exactly on the date is kept, all in ascending order. Callers that pass a date should also get a look, since some may have relied on the argument doing nothing.